The hydraulics help dialog (frm_HP) test only checks that the form opens with the right title and button captions, then hides it itself. Nothing confirms that the "Zatvori" button actually closes the dialog. The test should exercise the close button and prove the form is no longer visible.

Right now the test creates a new drawing, runs the command, and grabs Module1_h.frm_HP. It asserts the form is visible, that the translation list has 478 entries, that entry 22 is "HIDRAULIKA I RELACIJE (1/3)", and that the caption and the two buttons read as expected. A Finally block then calls f.Hide() so later tests start with a clean form. Because of that, the user-facing close path is never tested. If Button1 stopped hiding or closing the form, the test would still pass.

I'll drop the Try/Finally. After the existing asserts, I'll call f.Button1.PerformClick() and assert that f.Visible is false. The close button now does the cleanup the manual Hide did. The catch is that if an earlier assert fails, the form may stay shown and affect later tests. I'm accepting that, but I still need to check whether other tests in this class rely on the form being hidden. I should also confirm that Button1's handler hides the form rather than disposing it, so the shared frm_HP can be reused.